The persistence code in Alrinor.Sprout.Dom.Persistence fails to build against the current imaging helpers. The calls that parse a DZI descriptor, collect the image tiles for a pyramid level, and produce a size-limited display image still pass their result variables by ref. The helpers now return those results as out parameters. The file also imports namespaces it no longer uses. The project needs to compile cleanly again, with the same behaviour, so that the rest of the build can proceed.

This file loads a deep-zoom image. It calls MultiScaleImage.TryParseDzi to get the DZI name, width, height, tile size and overlap. From the tile size it picks a pyramid level, the rounded log base 2, and then calls MultiScaleImage.TryGetImageTiles to collect the tile files at that level. Later it shrinks the image data with ImageUtils.GetSizeLimitedImageBytes, using a 16384 limit and a PNG encoder, and that call reports the resulting display size. All three calls pass their output variables with ref. The helper signatures now declare those parameters as out, so the ref arguments no longer match. That mismatch is probably what breaks the build.

The fix is to pass those same variables with out. The local declarations with initial values (null and 0) can stay. They become redundant, but leaving them keeps the change small, and out still guarantees the callee assigns them. I need to check one behaviour. The comment after the display reduction says a failed or empty reduction leaves displaySize untouched. With out, the helper must assign displaySize on every path, so I should confirm what it writes on failure and make sure the code after it still handles that case correctly. I am also dropping the using directives for Dom.References and Dom.References.Agents, which appear to be unused here; the compiler will confirm it.

Other files get similar cleanup in the same effort, such as qualifying System.Math and adding missing enum members. This file only needs the out conversions and the removal of the unused using directives. A test should load a known DZI and check that width, height and tile selection are unchanged. It should also check that an oversized image still yields the expected display size.